The raid tests lean on whatever the shared sample player state says about the second pet's maid position. The default sample player should now be one with no pet in the maid formation. Each raid test should say for itself whether a maid stands in the formation. That way the tests that open the formation and the tests that start a fight both keep checking what they mean to.

Today the no-formation test forces `r["Main.test"]["user_pet"][1]["positionMaid"] = 0` through the replies hook of `InMaids`. The two fight tests pass nothing for it. This means the sample state probably gives that pet a nonzero `positionMaid` by default. If the shared sample moves to a player without a formation, the fight tests would open the Formation screen instead of sending the raid. The no-formation override would then only repeat the default. So I flip it around. The first two tests set `positionMaid` to 1 on the same pet. The formation test drops its override and relies on the default. For the test that already replaces `Maid.MaidFightStart` with an empty object, the hook becomes a block that sets both values. I keep the setting inside the replies callback rather than editing the stub file per test, because the callback already runs before the state is written out.

Each test should make clear which state it relies on. With a formation, Raid sends the fight; with none, it opens Formation and dragging a card onto a slot takes it. Whether the sample stub's own `positionMaid` default now matches still needs a look.